The test harness that builds the player in the start's first room is called RoomRig. It lives with PlayerTests and is used by PlayerTests, PowerTests and LanguageTests. The name suggests a general room fixture, but what the harness actually gives back is the player and its surroundings. Rename it so the name says it is the player's rig, and keep every test building it exactly as today.

Today RoomRig.Build sends Console output to the rig's log, sets up the start, and hands back the rig. It takes an optional beforeStart callback that runs once the objects exist and before their Start. The rig's fields include player, body, session, uiRoot and gm, and tests read from them. Judging by its use and its comment, the room is only where the player is placed. What callers want from it is the player, so the name is misleading. I will rename the class to PlayerRig. I will not pull it into its own class or change what it does. That keeps the change a pure rename, with no change in behaviour or setup order.

The type is named in several places: the static Build, its Action<...> parameter, the local it creates, the rig field and the Build wrapper in PlayerTests. All of them need the new name. Other files use it too. LanguageTests calls Build directly, and PowerTests uses it as a field type, in its Build calls, and in a comment that names the rig. Further files may also refer to it, so I still need to search the project for every mention. No new test is needed. The existing ones should compile and pass unchanged, which shows the rename kept the behaviour.